The two can-execute checks for opening and closing the Zigbee network store their condition in a local variable only to return it on the next line. They should return the condition directly, so that the code is easier to read and works exactly as it does today.

OpenNetworkCommandCanExecute and CloseNetworkCommandCanExecute each build a bool named result and return it right away. Each condition checks that _webSocketsClient is not null, that it is connected, and that NetworkState is Closed (for opening) or Open (for closing). The temporary variable adds nothing. It was probably left over from debugging, where it gave a place to set a breakpoint. I'm returning each expression directly.

This is a tidy-up only, so the conditions stay exactly as they are. The null check still comes first and short-circuits before IsConnected is read, so a null client still makes both commands unavailable. I'm not changing how the commands re-query CanExecute when the connection or NetworkState changes, and no callers need to change. A test should confirm that each check is false when the client is null or disconnected, and that it is true only in the matching network state.